Applying an incoming air drill revision fails whenever that revision carries no Deleted value. Both the normal and the fast-update apply paths throw instead of saving. A revision with a null Deleted should apply cleanly and keep that value as it is.

Both apply paths copy the revision's fields onto the local air drill and then set airdrill.Deleted with a hard (bool) cast from revision.Deleted. The first path then builds a database revision and saves without creating a new one. The second path builds a fast-update revision. The comments above each assignment already say that the cast throws when revision.Deleted is null. So any incoming change with no deleted state aborts the apply. Since Deleted is nullable on the revision, the entity's Deleted is probably nullable too, and the cast is what forces the failure. I'll assign it directly in both places. The type of airdrill.Deleted still needs a look to confirm it accepts null.

Coalescing to false is another option, but I'm not taking it. It would invent an "active" state the sender never stated, and that value could later flow back out. Passing null through keeps the record faithful to the revision. Other consumers of airdrill.Deleted should be checked for how they treat null. The cast comments will also stop describing the code and need a look. A test should apply revisions with Deleted set to null, true and false on both paths. It should check that nothing throws and that the stored value matches each time.